Mapping a Scania warranty record fails with an exception when its Dealerfras value arrives null or empty, so the whole conversion aborts. Records without that flag should map cleanly, and the single-character field should fall back to 'N'.

When the object initializer builds the target record from retGarantRec, it reads Dealerfras by indexing the first character of the string. If the string is null, that throws a NullReferenceException. If it is empty, it throws an IndexOutOfRangeException. Either way, one warranty whose dealer-flag field is blank stops the mapping. The target property takes one char, so it probably holds a yes/no style code, and 'N' is the natural default when nothing is sent.

I'll use string.IsNullOrEmpty as a guard inline in the initializer, so the other assignments stay as they are. I considered a null-conditional with a coalesce. It covers null but still indexes an empty string, so the explicit check is better. A whitespace-only value still passes through as a space character, which matches how non-empty values behave today. Tests should check that null and empty both map to 'N', and that a value like "S" maps to 'S'.